The charting drawing code casts null to IChartNode whenever it builds a throwaway Fill for an annotation's shadow or mouse highlight. The casts add noise to the rendering code. I want them gone, with behaviour and compilation left exactly as they are.

In this file, two temporary fills are created with a parentless constructor call, new Fill((IChartNode)null). One is the shadow fill that takes only the shadow colour. The other is the semi-transparent highlight fill with an alpha of 100. The cast only matters if the null literal would otherwise be ambiguous between Fill constructor overloads. I still need to confirm that Fill has no other single-parameter constructor taking a reference type. If it does, dropping the cast breaks the build or silently picks another overload.

The same cleanup runs across sibling files. They get the same Fill and LineStyle null casts, plus int-to-float and int-to-double casts that are implicit anyway. I'll keep each edit purely mechanical, so the colour, style and gradient assignments stay untouched. No new test is needed. It is enough that the project compiles and that the existing shadow and highlight rendering output is unchanged.